In MatchFsm's server-void handling, the mapped void reason goes through a throwaway local before it reaches PendingVoidReason. This is noise in the code. The mapping should write the property directly and behave exactly the same: same reasons, same admin fallback, same transition to Idle.

The handler maps the server's bare-string p.Reason onto VoidReason. "timeout" becomes Timeout and "both_disconnected" becomes BothDisconnected, along with the other known strings. Any unknown string becomes Admin when p.AdminReason is non-empty and ServerError otherwise. Right now the switch result goes into a local named reason, and the very next statement copies it into PendingVoidReason. The local is never used again, so I can assign the switch expression straight to PendingVoidReason. That removes a line without changing meaning.

The order still matters. PendingVoidReason and PendingVoidAdminReason must both be set before Transition(MatchState.Idle, ...) runs, because whatever reacts to the transition probably reads them. The log message keeps the raw p.Reason string, not the mapped value. A test should push each known reason string through, plus an unknown string with and without an admin reason, and check PendingVoidReason and PendingVoidAdminReason once the state reaches Idle.